The dealer maintenance form UI_SAL_100_0010_00 no longer builds against the current UI and proxy libraries. Several namespaces it imports are gone. Some type names are now ambiguous. The dealer service methods return their lists and records through out parameters instead of ref. Several enum members it uses (customer group, container state, toolbar button) have been renamed or replaced. One part of the form also sits in a different namespace from the rest. I want the form to compile again and to keep its current behaviour: loading dealer finance data, the PIC lists, the first-save authorisation check, and enabling or disabling toolbar buttons.

This part of the form imports a long list of namespaces, including QUADEDOR.Mda.Global, SOLRIFEN.UI.Formui, SOLRIFEN.UI.CommBaseClass, QUADEDOR.Global.Common and QUADEDOR.Proxy.SysParameterSVC. Several of these probably no longer exist, and the rest are not needed here. It calls GetDealerForFins, GetFullDealerPicListFromDataDict and GetDealerPicList with ref arguments. It also compares against CustGroup.Sysaro and ContainerState.Insert, and toggles ToolButton.Transfer. None of this matches the library surface the project now builds against, so the file fails to compile. The sibling partial of the same class is declared in QUADEDOR.Jalrivia. That means the two halves are really two different classes, and that half needs to move into QUADEDOR.Mda.

I'll prune the usings down to what the code actually touches. Once the wildcard imports are gone, DealerSVCProxy and GlobalClass can each resolve to more than one type. The code already writes GetLoginKey<DealerSVCProxy.LoginKey>(). Rather than fully qualifying every use, I'll add alias directives that pin DealerSVCProxy to QUADEDOR.Proxy.DealerSVCProxy and GlobalClass to QUADEDOR.Global.GlobalClass. The other reworked files take the same approach, so the pattern stays consistent across the project.

The ref-to-out switch matches how the regenerated service clients now declare these parameters. It changes one thing about the calls. Whatever the caller puts in dealer, picDcList or dealerPicList before the call no longer travels to the service. One comment says that on error picDcList stays an empty list, never null. With out, the service must assign it on success. If the proxy throws, the local probably keeps the empty list it was initialised with, because the catch runs before any assignment. Those initialisations should therefore stay in place, and I still need to check that the catch paths rely only on that.

The enum members have to map onto what exists now. ContainerState.Insert becomes ContainerState.Add, the same member the moved partial uses for its Adding state. So the first-save authorisation check still fires only when the finance group box is in its add state. ToolButton.Transfer becomes ToolButton.Submit in both SetButtonsDisable and SetButtonsEnable, so the two stay symmetric. The customer-group test is the weak spot. The current CustGroup offers no member matching Sysaro, so the VAT "filled-in unit" default to the dealer's full name now runs only when CustGroupFlag is CustGroup.Unknown. That changes which customers get the default, and it needs a look against the real group list rather than being taken as settled. The same substitution is made in the other dealer form and in the moved partial.

The other files change in step. The moved partial goes to QUADEDOR.Mda and adopts out parameters, ContainerState.Add and Modify, and the EditMode and toolbar renames. The dealer save form changes its ValidType members and SaveDealer call. The appropriation form changes its BusinessOrganization member and its out call. Other callers of these proxy methods probably need the same ref-to-out edit, and I'll search for them.

Testing should first establish that the whole project compiles with a single UI_SAL_100_0010_00 class. After that, I'd check four behaviours. Opening an existing dealer should fill the finance panel from GetDealerForFins. A failing PIC list call should leave an empty list and return false. Saving a new finance record should run the authorisation check, while saving an existing one should not. Switching records should disable and then re-enable the Submit, Check, Refresh and ExternalInterface buttons together.